The cleanup methods in TDAnimateMemory have cryptic names, `_Dispose` and `_Dispose0`. They don't say which one belongs to explicit disposal and which to finalization. The encode and decode code is also cluttered with casts that do nothing, such as casting a byte pointer to byte pointer, and with a pointer alias that only copies another variable. This makes a delicate unsafe byte-packing class harder to review than it needs to be. I want the cleanup paths named by their purpose and the noise removed, with no change at all to behaviour or to the encoded byte layout.

TDAnimateMemory owns an unmanaged array of ANIMATEMEMORY records through `pMem`, with `MyFrames` as the count. It has two private release helpers. `_Dispose0` is what `Dispose(bool)` falls through to on the finalizer path. `_Dispose` also checks `pMem` for null, releases it and zeroes `MyFrames`. Their names give no hint which path each serves. Anyone checking the finalizer path has to read both bodies to be sure the right one is called. I'll rename them `ReleaseOnDispose` and `ReleaseOnFinalize`. Both are private, so the only references to fix are inside this class. I need to search the class for every use of the old names so nothing is left pointing at a name that no longer exists.

The decode loop that fills the array from encoded bytes sets up `p3 = this.pMem`, then `pb = p3`, and then assigns `p1 = pb` once before the loop. `pb` is never used otherwise, so it is just another name for `p3`. I'll drop it and start `p1` from `p3` directly. Nothing else reads `pb`, so the loop's walk over records stays exactly the same.

The rest is redundant casts. `p` is compared with `pe`, which is a `byte*`, so `switch (*(byte*)p)` reads the same byte as `switch (*p)`. In the single-element Type setter, the expression is already `(byte*)pMem + offset`, so the outer `(byte*)` adds nothing. In the encoder, `pc` is a `byte*`, so every `*(byte*)pc = (byte)n` can become `*pc = (byte)n`. The `*(short*)(pc + k)` writes keep their casts because those really change the width of the write. `_pm` is taken from `tm.pMem`; I expect that field is already `byte*`, in which case the cast goes. If it turns out to be another pointer type, the compiler will reject the line and I'll keep the cast.

The one spot that needs more than a glance is the `ZendeLorMemory` constructor call. Today its size argument is wrapped in `(Int64)`. Both branches of the conditional look like `UInt32`: one is cast explicitly, and the other is `ByteSize`, which I believe is the same type. Without the cast, the argument is a `UInt32`. If the constructor only takes `Int64`, the implicit widening gives the same value. But if `ZendeLorMemory` has more than one constructor with a second `bool` parameter, for example one taking `UInt32` and one taking `Int64`, then dropping the cast could change which overload is picked. So I need to look at its constructors before dropping the cast. The zero-or-negative fallback to `Frames * sizeof(ANIMATEMEMORY)` and the `false` flag stay as they are.

Apart from that, the byte steps per record type must not move. Type 0 is 1 byte, type 1 is 5, types 2–4 are 9, type 5 is 7, and types 6–8 are 11. The comments tie these steps to GetFileMemorySize, and I'm not touching any offsets or increments. The bounds checks stay as they are, including `Position >= 0 && Position < this.MyFrames` in the setter and the `p < pe` guard in the decoder.

A test should do a round trip. Build an instance with at least one record of each type 0 through 8 and varied PosX, PosY, Width, Height and Index values. Encode it and compare the bytes with a fixture made before the refactor. Then decode those bytes and check each field comes back intact. It should also cover the case where the encoded data holds more records than the array has room for, and confirm the decoder still returns false. A Dispose test should check that `pMem` is null and `MyFrames` is zero afterwards.